The audio manager works, but it is tiring to read. Inside the class, its own nested types are spelled out with the full class prefix everywhere. Boolean settings are converted through redundant ternaries such as "== 1 ? true : false". The one-shot playback helper uses a single-letter local for the clip it falls back on. I'd like this tidied into idiomatic C# so it is easier to review and maintain, without any change to behaviour. That means the same stored preferences, serialized fields, public method signatures and playback results.

The class has grown some noise. The nested types AudioData and SFX3D are written as AudioManager.AudioData and AudioManager.SFX3D inside AudioManager itself. That happens in the audioDataTable field declaration, in the return types and locals of CreateSFX3D and Create3DGunSFT, in the empty-array fallback, in the foreach loops and in the constructor calls. The preference loading sets mute with "sfxMute == 1 ? true : false" and the same for music and the gameplay source. UpdatePlayerPrefs writes "mute == true ? 1 : 0". None of this is wrong, but each line says more than it needs to. The nearby AutoPilotManager is getting the same treatment of redundant self-qualification, so this keeps the two consistent.

The aim is readability with identical behaviour, so every edit has to be a pure equivalence. Dropping the AudioManager prefix is safe because lookup inside the class finds nested members before anything at namespace level. Even if some other AudioData or SFX3D type exists elsewhere in the project, these references still bind to the nested ones. The boolean ternaries collapse to the comparison itself, "sfxMute == 1", and to "mute ? 1 : 0". Those produce the same values for every input. A stored value other than 0 or 1 is still treated as unmuted, as it is today. I'm not changing that rule, only its spelling.

In the one-shot play method, the local called c holds either the passed clip or, when that is null, audioSource.clip. It then goes to PlayOneShot. I'll rename it clipToPlay so the fallback reads clearly. The null check on audioSource and the layering behaviour the comment describes stay as they are.

Some things I deliberately leave alone. The field name audioDataTable and its element type are unchanged, only written more briefly, so Unity's serialized data in scenes and prefabs keeps binding. The PlayerPrefs keys "SFXVolume", "SFXMuted", "MusicVolume" and "MusicMuted" stay exactly as they are, so existing saved settings still load. Create3DGunSFT has a name whose ending is unclear, but it is public. Renaming it would force changes on every caller, which is outside a no-behaviour-change cleanup, so I keep it. The logic inside both factory methods also stays the same: first-match-wins on id, break after the match, a null table treated as empty, and mute copied from SFXAudioSource.

Nothing else should need to change. The public signatures still return the same nested SFX3D type, so callers that write AudioManager.SFX3D from outside keep compiling. The things that still need a check are the project build and any scene references to this component. Neither should be affected, because no member names change.

A test should fix the behaviour that must survive. For loading, stored muted values of 1, 0 and some other integer should give true, false and false on the SFX, music and gameplay sources. For saving, a muted source should write 1 and an unmuted one 0. CreateSFX3D should return null for an unknown id and for a null audioDataTable. It should return an SFX3D for the first matching entry when ids are duplicated. The one-shot helper, when given no clip, should still play the source's own clip. If these pass before and after, the cleanup is what it claims to be.